The field that holds the calibration prompt in the camera module is named m_MessageCameraModule, even though it holds a MessageBoxCalibration. Readers expect it to be a general camera-module message box, which makes the "calibration prompt already open" guard and its reset in the button handler harder to follow. The field's name should say that it holds the calibration message box. Runtime behaviour must not change.

Right now, when App.CameraData.SavePoint has fewer than 4 entries and m_MessageCameraModule is null, the code creates a MessageBoxCalibration. It detaches and then reattaches OnMessageBoxBtnClickEvent on MessageBoxBtnEvent, shows the box, and returns before the live view starts. The handler sets m_DialogGuard to 0 and clears the field. So a non-null field is what stops a second prompt from opening. The name m_MessageCameraModule hides that purpose and reads like a generic message box. I'm renaming it m_MessageBoxCalibration so it matches its type and sits alongside the other view fields, such as m_CalibrationView.

This is a pure rename with no change to logic. The declaration, the null check, the creation, the event wiring, Show() and the reset in the handler all need to follow the new name. Nothing else in the project appears to reference the field, but it is private, so any missed use will fail to compile rather than break silently. I'll still search the project for the old name, including commented-out code. A test only needs to confirm that behaviour is the same: with fewer than 4 save points one prompt appears and a repeat call doesn't open another, and after the button event fires the prompt can appear again.